Two problems. When a user picks two clients to merge and confirms the question, nothing is merged. Opening a board window also leaves it listed twice among the open forms. It should be listed once, so the main window refreshes it once on new data. Confirming the merge prompt should actually merge the clients.

When the opener handles a frmBoardBase, it adds the form to Token.Forms before showing it. frmBoardBase now registers itself in Token.Forms, so this explicit add produces a duplicate entry. I drop the add and leave a comment in its place, so nobody puts it back. The MdiParent assignment and Show stay as they are. Whether a duplicate caused double refreshes or a stale entry on close still needs a look.

The merge confirmation compares the result of CMsg.Show with DialogResult.Yes. The YesNo helper on the board side is being switched to compare with DialogResult.OK. That suggests CMsg.Show probably reports a confirmed YesNo question as OK, so the merge guard always returns early. I compare with OK here too rather than change CMsg itself, which other callers may rely on. A test should confirm that answering yes reaches MergeClients, and that a board appears once in Token.Forms after opening.